The player unit and the object pool quietly skip over missing references. A prefab slot left empty in the pool list, a pooled object destroyed elsewhere, an unassigned movement effect, or a spawned bomb or mine without its component all just do nothing, so misconfigured scenes look like they work while features silently vanish. We want these setup mistakes to fail loudly and right away, at the point where the reference is used, so they are caught while editing rather than shipped. The player should also stop filling in its aim point by itself when none was assigned.

Right now UnitPlayer guards every use of go_fx_Move with a null check: on init, on starting a run while grounded, in MoveStop, and when a jump begins. It also checks the Item_Boom and Item_Mine components it gets from PoolManager.Show_ObjectPool_Go before calling ShowBoom or ShowMine. Its Awake sets tm_AimPoint to Tm when nothing was assigned. PoolManager does the same kind of thing: it skips null entries in go_PoolList at setup, calls RemoveAll on destroyed objects in a list before looking for an inactive one, and skips null entries when it deactivates and reparents everything.

Each guard turns a wiring mistake into silent missing behaviour. A unit with no move effect simply has no dust, a bomb prefab without Item_Boom spawns and does nothing, an empty pool slot never gets registered. I want the plain calls so the first bad reference throws with a stack trace that points at the cause. I could log a warning in each guard instead, but warnings get lost in the console and the game carries on in a broken state. Failing hard is the clearer signal here.

Dropping Awake has knock-on effects. Any UnitPlayer whose tm_AimPoint is empty will now keep it empty, so every prefab and scene instance needs it set, and any code that reads tm_AimPoint needs a look. It is also probably worth checking whether UnitBase or a subclass defines its own Awake that this one was hiding. Every player prefab needs go_fx_Move set too. In the pool, the whole go_PoolList has to be filled, and nothing should Destroy pooled objects from outside. If something does, Show_ObjectPool_Go and the reset loop will now hit the destroyed object instead of removing or skipping it.

A test should load the real scenes with every reference assigned and run, jump, stop and use the bomb and mine items, checking that nothing throws. It should also check that an empty pool slot, or a pooled object destroyed from outside, now raises an error instead of passing unnoticed.